The form's public helpers have no tests pinning how they behave. Listing a folder's files and the small string helpers, especially with negative lengths or paths without a backslash, could quietly change without anyone noticing. They need test coverage that fixes the behaviour callers rely on.

The existing public-call tests cover only a save-style path. Two groups of calls remain unpinned. GetFiles fills the FileLys list box from a folder. IStrip, ILeft, IRight and IMid are the string helpers. I want to lock down what they return now. For GetFiles I use MakeTree's root and read each entry through list.GetItemText. That checks the shown text, "a.txt" and "b.log", whether the items are strings or file objects. I sort the names before comparing, because directory listing order is not guaranteed. It also matters that subfolder contents probably do not appear, since only those two names are expected.

For the string helpers I care most about the edges. IStrip should keep the folder part including its trailing backslash, so "C:\a\b.txt" becomes "C:\a\". An input with no backslash comes back unchanged. A negative length passed to ILeft, IRight or IMid should give Nothing rather than throw, and Assert.Null states that directly. No production code needs to change. The form is opened on a fresh directory so the tests stay isolated.